Selecting objects in the object hierarchy list does not behave the way it does when a user actually clicks. The selection should follow real mouse clicks, including a click that lands on the cell editor in the first column. The clicked row should be the only highlighted row and should become the current row. A highlight left over from an earlier click should not stay after the selection is changed from elsewhere, such as Select All from the menu. Today the list and the real selection can disagree, which misleads users about what is selected.

The existing test for the hierarchy view only sets `grid.CurrentRowIndex = 5` from code and checks that `c.selection` then holds "Front". That proves the current-row path works, but no user selects that way. A real click goes through the grid's mouse handling. In the first column the click may land on the `DataGridTextBoxColumn`'s embedded `TextBox` rather than on the grid itself, so the grid may never see it. A click also changes which rows `grid.IsSelected` reports, and the test never checks that. As a result the controller's selection, the grid's current row and the grid's highlighted rows can drift apart. The likely fix is to route mouse-down and mouse-up on both the grid and the column's edit box into one place. That place sets the selection from the clicked row, highlights only that row and moves the current row. When the selection changes from outside the grid, the grid should drop any stale row highlight. Listening to current-cell changes alone is not enough, because clicking the row that is already current changes nothing there.

I need to check how the controller tells views that the selection changed. I also need to check how the grid's rows map to objects, since the test expects row 0 to be "Top" and row 5 to be "Front". What each highlight should be after Select All depends on that notification path.

The test should drive the grid with real mouse events: `OnMouseDown` then `OnMouseUp`, invoked by reflection with left-button `MouseEventArgs`. It should click the first column's edit box and expect "Top" selected with only row 0 highlighted. It should click inside `GetCellBounds(5, 1)` and expect "Front", only row 5 highlighted, and current row 5. After `menuItemSelectAll` it should expect no highlighted rows. Checking all seven rows guards against leftover highlights.